The host's `show` command prints a GameObject's position and scale, but not its rotation. Its component dumps also list a material only by name. So tests and debugging sessions cannot see a filler material's float properties, such as the spawner's fill progress, or how an object is turned. Both should appear in the output.

Today the show output prints the path, the active state, the tag, and the local position, world position and scale, each through V. Rotation is left out. When a component field holds a Material, Format reaches the generic Object case and prints only o.name. A test that wants to watch the LiquidSpawner's Filler empty therefore has nothing to read. I'll add the world euler angles between world and scale. For materials, I'll add a case ahead of the Object case. It lists every float property from GetPropertyNames(MaterialPropertyType.Float) as name=value, formatted through Format, inside braces after the name. This keeps it general instead of special-casing one shader property.

The case needs the `m != null` guard. A destroyed Material is not C#-null, so without the guard it would fall into the new case; with it, it goes on to the Object case and prints "null". A material with no float properties prints just its name, with no empty braces. The Select call needs System.Linq, which probably needs checking. A test should pin down that the filler reads {_ProgressY=7.5} at the start and drops during and after pouring.